The first-run setup endpoint, which creates the school, grants its licences and signs the owner in, still calls provisioning and sign-in code that has since been reworked, so it no longer matches the rest of the access layer. The owner's chosen username is also never passed on when the school is created. Setup should create the school with its main campus, its owner account under that trimmed username, and the owner's credentials. It should then sign the owner in through the same path every other sign-in uses, and hand back a device token bound to the new school. All of this must happen in the one transaction it already runs in.

Today the setup handler fills a SchoolProvisioner.Request object with named properties, then calls Authenticator.SignInAsync with the email or phone and the password, and passes the resulting person to TokenIssuer.IssueAsync. The token's kind comes from Kind(http, options), and the new school's tenant id is passed along with it. The access layer now offers a single sign-in type that both attempts the login and issues the token. The provisioner now takes an input whose essentials are positional: school name, campus name, a campus code, a prefix, preset, owner name, username and password. City, monthly tuition, owner email and owner phone stay optional. The old calls are out of step with both.

I will build that input with "MAIN" as the campus code, Prefix(input.SchoolName) as the prefix, and Trimmed(req.Username) so the owner gets the username they typed. I will then create one sign-in object over db and call AttemptAsync with the email-or-phone login, the password and school.TenantId. The attempt has to run on the same session, inside the ReadCommitted transaction, because the owner row is not committed yet. IssueAsync then takes "staff_device", the device, and the UserId and CampusId from the attempt. The kind is now fixed rather than taken from Kind(http, options). Whether that helper is still used anywhere else needs a look. I import SignIn with a static using, probably so its nested types resolve without qualification.

A test should cover three things. The owner can later sign in with the trimmed username. The issued token carries the owner's user id and the new campus. And a failure at any step leaves no school, owner or licence behind.